In the shop data manager, the name `num` is used for several unrelated things. In `RequstBuyGood` it is the quantity of goods being bought. In the `CanBuy*Num` helpers it is the purchases still allowed. In `OneBuyLimitNum` it is the per-purchase cap. A reader has to work out the meaning each time, and the doc comment on the buy request only says "price times num". I want each of these values to have a name that says what it holds. Behaviour, public method names and the wire request must stay exactly as they are.

Right now `RequstBuyGood(int ID, int num, ...)` multiplies the charged price from `GetPrices(ID)[1]` by `num`. It deducts that cost locally according to `costType`, then puts `num` into `req.num` for message 26. In the callback it also passes `num` to `GameCounter.Buy`. Separately, `OneBuyLimitNum` reads `PID.MaxBuyNum` with a default of 1 into a local `num`. The three `CanBuy*Num` methods each read `LimitNum` for ids 2002, 2001 and 7004 into a local `num` and clamp negatives to 0. So the same short name stands for a quantity, a cap and a remaining allowance, and none of these is obvious.

I'll rename the buy parameter to `count` and update every use in that method: the price multiplication, the request field assignment and the `GameCounter.Buy` call. I'll also fix the doc comment to say "count". The proto field `req.num` keeps its name, because it belongs to the message type and is not mine to change. In `OneBuyLimitNum` the local adds nothing, so I'll return the property read directly. In the three `CanBuy*Num` helpers the local becomes `remaining`, and the clamp stays the same. I could fold the clamp into a shared helper or use `Math.Max`. I'm keeping the change to naming only, so the diff reads as a pure rename and is trivial to review.

A parameter rename in C# can break callers that use named arguments (`num: 3`). I'll grep for `RequstBuyGood(` and any `num:` named argument before renaming. Positional callers are unaffected. The method names themselves, including the misspelled `RequstBuyGood` and the `...Num` suffixes, stay as they are because external code calls them. The same cleanup is going into `TopDataManager.MyPosition`, where `num` is really a list index.

A test should confirm that nothing observable changes. A purchase of N units sends `req.num == N` and deducts price times N. A negative deduction result still aborts without sending. `CanBuy*Num` still returns 0 when `LimitNum` is negative. `OneBuyLimitNum` still falls back to 1 when `MaxBuyNum` is absent.